During a fight, a team-wide heal shows correctly in the battle log, but the client's per-fighter HP tracking is not updated for the healed teammates. Their recorded HP stays at the pre-heal value until some later single-target action corrects it. This makes HP bars and any logic reading the synced HP map wrong after every team heal. Team-wide entries should update each teammate's HP the same way all-enemy entries already update each enemy's HP.

Right now `SyncFightDaldedorHp` has a special branch for `DaldedorTargetTypes.EnemyAll`. That branch walks `AllDaldedorInfos` and writes each item's `TargetHp` into the HP dictionary for the ids it already holds, and ignores unknown ids such as `Guid.Empty` on text-only lines. A team-wide heal arrives with `TargetType` set to `SelfAll` and has the same shape: one sub-entry per teammate. It skips that branch and falls through to whatever the single-target path does, probably using the top-level self and target fields. So the teammates listed in `AllDaldedorInfos` never get their new HP.

The simplest fix is to widen the condition so `SelfAll` goes through the same per-target loop. The payload structure is identical, so there is no reason for a separate code path. I'll also update the comment so it no longer talks only about all-enemy entries. I'm not adding a new switch or a separate handler, because that would just duplicate the loop. The rule that ids missing from the map are skipped still applies, so a heal entry that names a fighter the dictionary does not track stays harmless.

For the test, I'll build a `SelfAll` `ActionShowInfo` with two sub-entries, one for the player's own fighter and one for another teammate id. Both start lower in the dictionary. After the sync, each should hold its sub-entry's `TargetHp` (90 and 70). That pins down that every teammate is updated, not just the acting one.